The barcode classes call their shared base through a set of terse, unclear one-letter-style helpers (bmx, bnc, bnk, bns, bof and similar) alongside properly named ones that do the same thing. Reading the UPC/EAN, composite and pattern barcode code means constantly looking up what each short name stands for, and the base class carries two names for many operations. I want these call sites to use the descriptive names directly, and the redundant short wrappers dropped from the base class. Rendering, validation and output must stay exactly as they are.

Right now the derived barcode classes go through short forwarders on BarcodeBase. Each one I can check is a one-line pass-through. bmx calls SetResult, bnc calls GetBarWidth, bnd and bnf call SetBarWidth and SetBarRatio, bna calls GetBarHeight, bnk and bnl call GetDisplayCode and SetDisplayCode, bnm and bnn call GetShowText and SetShowText, bni calls GetDisplayChecksum, bns calls GetExtendedGuardBars, bnw calls GetCursorX, boe and bof call GetExtraSpacing and SetExtraSpacing, and bmy calls GetTag. So in CompositeBarcode2, UpcEanBarcode and PatternBarcode, code like the guard-bar and separator drawing reads as a run of opaque calls even though nothing clever happens.

The fix is mechanical. I call the descriptive method at every site and delete the forwarder block from BarcodeBase. That includes the postal and 4-state ones that these classes don't use, so the base has one name per operation. Some calls here, namely bpd, bok, bot, boh and boi, are not among the forwarders I am deleting. They become IsMatchPattern, AddPattern, SetAltHeight, GetRenderState and GetRenderInfo. I still need to confirm whether they were pure aliases or get renamed in place. Either way their behaviour must not move. I am leaving the other terse names alone: cdf, cdh, cdi, ccv, cdm and cdb on EanUpcBase, and dzr, dzs, dzy, eaa, eac, eae, eaf and eag on BarCollection. They belong to other types, and renaming them would widen the scope. I'm also keeping the descriptive aliases that other code probably uses, such as GetValueWithin, HasValidationChar and GetQuietZone.

A couple of things look odd once they are readable, and I must not "fix" them along the way. In UpcEanBarcode.DrawBars the per-digit height step is GetBarWidth() / 13d, but the base height comes from GetExtraSpacing(), and the adjusted value is written back through SetExtraSpacing. Renaming makes that pairing visible, but the arithmetic stays identical. The same goes for the composite separator. It draws three staggered pairs of one-module-wide, two-module-tall bars, offset from compositeSize.dzf() minus GetBarWidth() multiples. The CompositeBarcode2 result text still goes through SetResult, either via Code39Utility.ToHumanReadable or raw, depending on showText.

Because the forwarders disappear from BarcodeBase, every other caller has to move too. That includes DigitExpander, CompositeBarcode, MicroPdf417Barcode and whatever else used bnc, bmx and the rest. Comments that name the old helpers need updating. Examples are the note that the two pattern tables differ only by the style passed to bok, and DigitExpander's remarks about bnn(true) and bnc(). The compiler will flag any call site I miss, which is the main safety net here.

I also want to confirm nothing outside these classes reached the forwarders by reflection or string name. They are internal, so that's unlikely, but it's worth a quick search.

Tests should pin down that output is byte-for-byte unchanged. For UPC-A, that covers 6-, 11- and 12-digit inputs with extended guard bars on and off. The bar rectangles, the recorded guard and text positions, and the result text must match, including the 11-digit path that turns on show-text and the text with the tag appended when show-text and display-checksum are both set. CompositeBarcode2 should still accept and reject the same inputs, with error 11000, in linked and stand-alone mode. A UPC composite with add-on data should produce the same separator bars and shifted linear bars. PatternBarcode should keep its 0.117 height fallback and its default of not displaying the code.